The "Base Skin" popup in the new-project flow still reads its names from the old standalone skin list. Other editor windows now take their skin list from the editor settings, and that list is refreshed after the settings load. The project controller should use the same list, so that the base skin picked for a new project matches what the rest of the editor offers.

Right now the project controller draws the "Base Skin" popup from SkinData.SkinNames. On every pass it writes SkinData.SkinNames[NewSkinID] into project.Settings.BaseSkinName. The editor start-up and the settings window are moving to XGUIEditor.Settings.GUISkinNames. The start-up code calls Settings.RefreshSkinList() after LoadSettings. If this controller keeps reading SkinData, it reads a list that is probably no longer refreshed, or that goes away entirely. Its choices could then fall out of step with the "Active Skin" popup in the settings window. So I point both the popup source and the name lookup at XGUIEditor.Settings.GUISkinNames, and I update the doc comment on NewSkinID to name the new list.

NewSkinID is held per controller, and the name is taken from it by index. That means it can go out of range if the list shrinks between passes. That risk is not new, and I am not changing it here. Any other readers of SkinData still need a look. A test should check that the popup and BaseSkinName both come from the settings list after start-up.